Today, when a local PhoneNumberGroup operation fails for any reason, the code rebuilds the table empty. Every account's saved groups are lost, and sometimes the call still reports success. The table should only be created when it does not exist. Other failures should be reported without destroying data. Existing users' groups must survive transient errors.

Right now the catch blocks in the delete and read paths call CreatePhoneNumberGroup on any exception. The delete path then returns true, so SavePhoneNumberGroup goes on to insert even after the table has just been wiped. The read path rebuilds and retries, so at best it returns no rows. Recreating the table is only correct when the failure comes from the table being missing. A locked file, a bad query or a connection hiccup should not cost every account its groups. I'll guard both recovery branches with a check that the table is absent, using AccessODBC().HasTable("PhoneNumberGroup"), before creating it. Otherwise I fall through to the existing failure results: false from delete, and null from the read as the comment describes. I'll reword the comments to match, including the one in SavePhoneNumberGroup.

The same pattern needs the same guard for PhoneNumberList, BusinessCategory and CardType. A test should pin down two cases. First, a missing table is created and the operation proceeds. Second, a failure on an existing, populated table leaves its rows intact and yields false or null.